Several game rules break quietly. On a device whose locale writes decimals with a comma, the skill table's per-level amounts and cooldowns are misread, so skill bonuses come out wrong. A manual double profit, from a daily reward or an investment prize, does not survive a save and reload. It can also lose its bonus too early when the video double profit ends. A save asked for within the minimum interval is never written. The game should read its tables the same way on every locale, keep double-profit bonuses correct across restarts, and always write deferred saves. The prestige requirement and the war-results day need tests too.

Skill parsing in SkillModel splits the "Amount" and cooldown cells on '/' and calls float.Parse on each part with no culture. The table writes dot decimals, so on a comma-decimal device "2.5" is either refused or read as something else. That throws and aborts the whole parse, or it gives a wrong bonus. The fix is to parse with CultureInfo.InvariantCulture. Changing the table to match the locale would be wrong, because the data has one format. To test it, I set CultureInfo.CurrentCulture to a clone of the invariant culture with comma decimals and dot grouping, only while the host starts and runs its first two seconds. Then I check that GetSkillAmount(SkillID.BusinessDuration, 2) is exactly 2.5f. Upgrading, activating and upgrading again should give the base speed times 2.5. After the skill runs out, the base speed should return.

The manual double profit, DoubleProfitIG, has three problems. On load the bonus is reapplied only when IsFatCatOn() is true, so a running manual double profit comes back without its bonus. The status-change branch that adds the bonus on OnCooldown and removes it on Ready lists only the diamond and video skills. The video and the manual double profit use the same DoubleProfitVideo amount, so they should count as one shared bonus. It should be added once and removed only when neither is on. Otherwise, when one of them returns to Ready, it takes away the bonus the other one still needs. So the Ready removal for the non-diamond skills has to check that both IsFatCatOn() and IsIGDoubleProfitOn() are false. The load path has to apply the bonus if either one is on.

For that test, I call ActivateDoubleProfitManually(5f) twice. The profit should be doubled once, not quadrupled. Then I force a save, start a new GameHost, and check that the doubled profit is still there after a second. After more waiting, IsIGDoubleProfitOn() should still be true, because the extension has to last past the restart. Later it should be false and the profit back to the base value. The waits need care. The second activation is supposed to extend the first one, so the first check has to come after a single 5f duration would have ended.

The deferred save in SaveModel uses Invoke("Save", MIN_SAVE_INTERVAL) when it is not forced and saveTimer is above zero. Invoke only calls methods without parameters, and Save takes forceSave, so the deferred save probably never runs. I'll add a parameterless SaveSoon that calls Save(true). CancelInvoke and Invoke will target it, so repeated calls still collapse into one save. For the test, I force one save, change the displayName, and save without force. After waiting, "Saved Later" should appear in global.adat.

The prestige and war tests pin down rules that I still need to check against CountryModel. With a fresh account synced to the server, Prestige(false) should leave isPrestiging false, because the net worth isn't there. For the war, I set GHTime's private static startTimeUTC by reflection and set warEndsAt to DateTime.MaxValue. There are three cases around the Monday 2026-12-07. On the Sunday of that week, with the war viewed that Monday, no results show. The following Monday at midday, viewed the day before, results show. At 0:05 that Monday, results don't show yet, because they start at 0:09. The original start time is restored in a finally block so later tests aren't affected.

Other fixes go in alongside these. In GlobalLeaderboardPanelScript, a tab request now sets lastClickedLoadAttempt so the 5-second window starts at the request. In DailyRewardPanelScript, the expired alert now shows only when a whole day was missed. These tests don't cover either of them.